When native code asks a managed subclass of OEMolFunctionBase for a copy through the director callback, the returned object is later deleted a second time: the managed wrapper's finalizer frees memory that native code now owns. This causes crashes or heap corruption. Native code should become the sole owner of the copy.

Right now SwigDirectorMethodCreateCopy calls CreateCopy() and hands getCPtr(...).Handle straight back to native code. The managed wrapper around the copy still believes it owns the native object, so once it becomes unreachable its finalizer deletes that object. Native code also takes ownership of the returned pointer and will delete it too. The result is a use-after-free or double delete. The existing comment already says as much. The fix is to have the wrapper give up ownership before its handle is passed on, using the class's ReleaseOwnership. I prefer this over keeping the managed object alive, for example by pinning it in a list, because ownership really does move to native code.

CreateCopy may return null. In that case I skip the release, and getCPtr probably yields a zero handle, which should still get through. A test should make a managed subclass that overrides CreateCopy, trigger the copy from native code, force garbage collection and finalizers to run, and then check that the native copy is still usable and is freed exactly once. It should also cover a null copy.